The bucket tip only ever spins around its local up axis, whatever axis it is set to use, so tips meant to tilt around another axis turn the wrong way. There is also a limit bug: holding both keys below the minimum angle freezes the tip even though clockwise should win. Separately, the aiming system crashes on Start when no head IK is assigned. Each of these should just work.

In KepceUcu both the manual and the auto-spin paths call transform.Rotate with Vector3.up, so the configured axis is ignored. I'll route both through the existing AxisToVector3() rather than patching one path, so manual and automatic swinging stay consistent. The minAngle guard tests counterKey, meaning "Q is held", not "we are moving toward minAngle". When E and Q are both held, clockwise wins and the tip should move away from the limit, yet the guard returns early. Checking inputDir < 0 ties the stop to the actual direction of travel. The tests measure the turn with Atan2(facing.x, facing.z), which only reads a yaw. Once rotation follows the axis, the helper and the console printout in Program need Atan2(-facing.y, facing.z) to read rotation about x. The key test should turn with Q alone first, then add E and check that clockwise wins and the tip comes back.

SimpleAimingSystem.Start calls head.Disable() unconditionally, so a null head throws. A null check is enough there. The test should null the head, run Start and LateUpdate, and still see the "No aiming target" warning. LateUpdate probably touches head too, which still needs a look.